The channel-factory code is hard to read and review. Catch blocks use meaningless names such as e0, ex and ex1 and carry redundant object casts. The closure classes declare their mapping attribute with a raw numeric cast instead of the named flag. Unit results are returned through a pointless (Unit)null cast. I want this file and its neighbours cleaned up so that the names and attributes say what they mean. Behaviour must stay exactly as it is, including how non-Exception throws are unwrapped and passed to the completion.

In this file two catch blocks follow the same pattern. One sits after the attempt to add a header to msg.Headers.UnderstoodHeaders. The other sits in RequestCoreContinuation around Completion.SetResult. Both catch System.Exception as e0 and, if it is a RuntimeWrappedException, take WrappedException out into an object named ex. Otherwise they cast e0 to object. They then cast the result back to System.Exception as ex1. Only the second block uses that value, passing it to Completion.SetException. The first computes it and drops it. The unit-returning closure ends with return (Unit)null, and the closure classes carry CompilationMapping((SourceConstructFlags)6).

I plan to rename the variables to exception, unwrapped and error. I will drop the (object) casts, since both branches already convert to object implicitly. I will return plain null, because the existing comment already explains that F# represents unit as null. The numeric cast becomes SourceConstructFlags.Closure. I am relying on that enum member having the value 6, and I will check that before committing, because a wrong flag would silently change the metadata. I am keeping the cast from unwrapped back to System.Exception as it is. Simplifying it would be a logic change, and this pass is meant to be purely cosmetic. The unused error value in the first catch also stays, so that the header-add path still swallows failures as before.

The sibling files get the same treatment. The unit arguments to GetDeviceClient.Invoke become plain null. Parameters named unitVar0 become unitVar. The literals 2147483647 become int.MaxValue. Temporaries that exist only to be returned go away, and ChannelFactoryByTls is renamed to Media2ChannelForward, which means every construction site needs updating. Existing tests should pass unchanged. A useful extra check is that a non-Exception throw inside RequestCore still fails the cast to System.Exception rather than reaching the task as the wrapped object.